When chart text in an Excel file uses theme font references such as the major or minor Latin and East Asian typefaces, the renderer ignores the workbook's theme and resolves them against empty or default font names. Titles, labels and rich-text runs then come out in the wrong typeface. Chart text should resolve theme fonts from the workbook's actual theme, so the rendered image matches what Excel shows.

Every place in ChartTextHelper that handles an `ea` or `latin` child currently calls ResolveFontName with a freshly constructed, empty ThemeFontNames. So any theme placeholder typeface resolves against nothing, whatever the workbook's theme actually defines. The method already has `themePart` in scope, and so do the title-drawing paths in the other chart text code. The fix is to build the font names from that part through ReadThemeFonts and pass the result in. That keeps ResolveFontName's contract unchanged, which is better than hard-coding fallbacks or threading separate font strings through each caller. I need to update every call site the same way, both the run-property branches here and the matching `latin`/`ea` branches in the title code.

ReadThemeFonts should probably cope with a null `themePart` or a theme missing a font scheme, by falling back to the same behaviour an empty ThemeFontNames gives now. Calling it per element rereads the theme each time. That is acceptable for now, though caching per chart may be worth a look later. A test should load a chart whose text uses theme font references under a theme with distinct major and minor fonts, and check that the resolved Latin and EastAsianFont values match the theme's typefaces. Literal typefaces should pass through unchanged.